The integer-reading code for RFH headers decodes the MQ encoding field using bare numbers (15, 0, 1, 2) with comments to explain them. That makes the byte-order logic hard to read and easy to get wrong. It should use the named MQ encoding constants instead, with no change in behaviour.

ReadInt copies four bytes from rfhBytes at readCursor into temp. It then masks the encoding with 15 to pick the integer byte order. Values 0 (undefined) and 2 (reversed) are read straight with BitConverter.ToInt32. Value 1 (normal) reverses the array before converting. Any other value is logged as an invalid encoding, traced as an exit, and raised as an IOException. The logic is correct, but the magic numbers only mean something through the inline comments, and the mask 15 shows up again in the debug message.

I am replacing them with MQC.MQENC_INTEGER_MASK, MQENC_INTEGER_UNDEFINED, MQENC_INTEGER_REVERSED and MQENC_INTEGER_NORMAL. I still need to confirm these hold 15, 0, 2 and 1. They also have to be compile-time constants, because C# case labels require that. Once they match, the switch behaves exactly as before, and the debug output prints the same masked value. A test should pin down that encodings 0, 1 and 2 yield the same integers as now, and that an unsupported value still throws IOException.